The friend request part shows its confirm and result popups by raw numeric IDs (112 through 123, and 131). Each popup uses the same number twice: once to fetch the popup and set its body text, and once to subscribe to its button stream. Nothing ties those numbers to a meaning, and a typo in either spot quietly pairs text with the wrong popup. The project already keeps a shared list of named friend popup IDs. This class should refer to each popup by that name, with every popup behaving exactly as it does today.

Each Show method here does the same thing. ShowRequestConfirmPopup, ShowCancelConfirmPopup, ShowApprovalConfirmPopup and ShowRejectConfirmPopup call PopupController.Instance.GetCommonPopupTransition with an integer, fill Config.BodyText from a format string and _friendInformation.UserName, then subscribe to ObservableCommonPopupSelectButton with the same integer. Only SelectType.Button2 confirms the action. The success and failure methods follow the same pattern, but their subscription just calls CloseStartAsCoroutine. The last method, the reject failure, only subscribes to popup 131 and sets no body text. The comment inside it says it therefore shows whatever popup 131 already holds.

The problem is the bare literals. The comment in ShowRequestConfirmPopup already warns that the ID given to GetCommonPopupTransition and the one given to ObservableCommonPopupSelectButton must match. Otherwise the body text and the button stream belong to different popups. With literals, a reader has to check by eye that 112 equals 112 and that 112 really is the request confirm popup. The numbers also carry no meaning. 115 and 116 for cancel sitting between 114 and 119 is not something anyone would guess.

Since FriendPopupIDList already exists with named IDs, no other file needs to change. I will use it instead of adding local constants in this class. Local constants would give a second source of truth that could drift from the shared list. I'll use REQUEST_CONFIRM_POPUP_ID, CONFIRM_FRIEND_REQUEST_CANCEL_POPUP_ID, APPROVAL_CONFIRM_POPUP_ID, REJECT_CONFIRM_POPUP_ID, REQUEST_SUCCESS_POPUP_ID, REQUEST_FAILD_POPUP_ID, RESULT_FRIEND_REQUEST_CANCEL_POPUP_ID, APPROVAL_SUCCESS_POPUP_ID, APPROVAL_FAILED_POPUP_ID, REJECT_SUCCESS_POPUP_ID and REJECT_FAILED_POPUP_ID. Each one goes in both spots of its method, so the pairing rule is visible by name. I'll keep the names exactly as they are in the shared list, including REQUEST_FAILD_POPUP_ID, which does not match the spelling of its neighbours. Renaming it would touch the shared file and other callers, and that is outside this change.

The main risk is a quiet mismatch in mapping. I still need to open FriendPopupIDList and confirm each constant has the value it replaces: 112, 115, 119, 122, 113, 114, 116, 120, 121, 123 and 131. The cancel pair and the reject failure at 131 are the likeliest to go wrong, because their numbers break the sequence. If the constants are enums, not ints, the calls would also need a cast or a matching overload. I should check how the list is declared before I assume it compiles as written. Nothing else in these methods changes: the format strings, the Button2 check, the close calls and the missing body text on the reject failure popup all stay as they are. The comment in that last method still says 131. I'll either leave it as a helpful note on the value or reword it to use the name.

Callers need no changes, because the method signatures and behaviour stay the same. If other parts of the friend UI still pass bare numbers for these popups, they should probably get the same treatment later. That is separate work.

A test should pin down that each Show method asks GetCommonPopupTransition and ObservableCommonPopupSelectButton for the same ID. It should also pin that ID to the number used today, so a wrong value in the shared list is caught. For the four confirm popups, it should check that only Button2 triggers the follow-up action. For the reject failure, it should check that the body text is left untouched.